Two board-update helpers, addMarkToBoards and addNextToBoards, declare local copies of a position's row, column and mark that nothing ever reads. They clutter the methods and likely raise unused-variable compiler warnings. Remove this dead code while keeping board behaviour exactly the same.

In addMarkToBoards the code copies pos_.Row and pos_.Col into r_index_ and c_index_. Then it calls boards_.setMarkToBoards with pos_.Layer, pos_.Row, pos_.Col and the mark read straight off pos_, so the copies are never used. addNextToBoards does the same with r_index_, c_index_ and mark_, and MarkOnPoz then takes its arguments directly from pos_. These locals do nothing. They produce no compiler warnings, but they suggest a cached value that doesn't exist.

I'm deleting the declarations instead of routing the calls through the locals, because reading from pos_ is already clear and changes nothing. Reading properties has no side effects here, so behaviour stays the same. This fits the same kind of tidy-up in OppositePlayer, where a redundant cast goes. No new test is needed beyond the existing board tests still passing.